When a fish bites the player's own fishing float, the mod plays nothing. A bite is easy to miss, especially with the camera turned away. The game's own bite sound should play on a local bite. The "fish_bite" setting should turn it off.

A nibble reaches the float through FishingFloat.RPC_Nibble. Today the game shows it only as a visual bob, so the mod needs to hook that call. It should react only when the float's m_owner is the local player and a fish is nibbling. I want to reuse the game's sound prefab, looked up through ZNetScene by name, not ship a separate clip. That keeps the sound familiar. The prefab's ZSFX clip list can contain null entries, so I have to pick a non-null clip and skip the empty slot. Playback should go through a single AudioSource on an object named "CyriBex.FishBite". Reusing one source keeps repeated bites from spawning a pile of objects.

The test pins down the behaviour. The sound prefab gets clips of null plus one real clip. With "fish_bite" on, one RPC_Nibble should play exactly that real clip. With the setting switched off, a second nibble should add nothing. The setting's default is restored afterward so other tests are not affected.